The delivery note list has no way to bill several delivery notes together. A user who has delivered to one customer several times has to build the combined invoice by hand. What is wanted is to tick delivery notes in the list and turn them into a single combined invoice, which then opens in the document wizard for review. If the ticked notes belong to more than one customer, the user gets a clear message and no invoice is created.

Today DeliveryNotesListView only wires the shared list to StaticTables.Lieferscheine and exposes the selected item through Ausgewaehlt. Nothing lets the user mark several delivery notes, and nothing builds an invoice from them. The invoice list needs the same thing for partial invoices turning into a final invoice. So I am putting the shared pieces on the base list: a checkbox column bound to a named property (AuswahlSpalte) and the "more than one customer" message (MeldeMehrereKunden). Each concrete list then stays small.

In the constructor I add the checkbox column bound to FuerSammelrechnungAusgewaehlt, make ButtonSammelrechnung visible, and hook its Click. The handler collects every entry in StaticTables.Lieferscheine.Collection whose flag is true. I read the whole collection rather than the ListView's current selection, because the ticks are the user's intent. If none are ticked I return quietly. If DokumentRechnung.VonEinemKunden says the notes span customers, I show the message titled with Strings.NEUE_SAMMELRECHNUNG and stop. Otherwise DokumentRechnung.CreateSammelrechnung builds the invoice, and I pass it to WizardPage.Zeige inside a BodyWizardViewModel, the same way New and Open reach the wizard. Nothing is saved until the wizard does it.

Unlike the final invoice, no extra dialog is needed here. A test should pin down that notes from different customers are rejected, and that a combined invoice carries the customer and the positions of all ticked notes. The flag property and the button probably still need to exist on the model and in the XAML.